In the animation settings dialog, scrolling the mouse wheel over a focused duration or delay input adds its own step on top of the dialog's step, so values jump too far. Stepped values must stay within each input's range, an empty input must count as its minimum, and type buttons must respect a target's transform limits.

The wheel handler picks an input by focus or pointer-over and calls ScrollNud with a per-field minimum and maximum, for example 100..10000 for NudDurationOut and 0..10000 for NudDelayOut. It never marks the event handled, so a focused NumericUpDown probably also applies its own wheel step. The handler also relies on ScrollNud and an IsAllowed check for the type buttons, and both probably still need to be written here. I will make the handler return early when no input matches and otherwise set e.Handled, so only one step applies. ScrollNud will be a small static helper that treats a null Value as min and clamps with Math.Clamp, which needs using System. IsAllowed will delegate to IsTypeAllowed, passing AnimTargetHasTransform or false when no callback is set. I prefer this to per-control handling because it keeps one clamp rule for every field.

A test should check that a single wheel step over a focused input changes the value once and stops at each bound. It should also check that an empty input starts from min, and that a target with a transform allows only None, Fade and Wipe.